The infrastructure code has misspelled and misleading identifiers. The view-model base class that tracks validation errors holds them in a private field whose name is a typo for "Dictionary," and its Error property loops over a meaningless variable called `ss`. Similar slips appear elsewhere: "Registrat" for "Registrar," a doubled "d" in "Cleared," and a local named for command data inside selection code. These names make the code harder to search, read and review. I want them corrected throughout, with no change to behaviour or to any public or protected member.

In `ViewModelBaseDisposable`, every validation path goes through one private `IDictionary<string, string>` that maps a column name to its error text. `AddError` adds to it, or appends a new line to an existing entry. `RemoveError` takes an entry out. The `HasErrors`-style count check, the indexer, `DumpErrorContentsToConsole` and the `Error` getter all read from it. The field name is misspelled, so a search for "Dictionary" misses it. In the `Error` getter, the loop over `Values.Distinct()` uses a two-letter variable `ss` that says nothing about what it holds. None of this is a bug. It only makes the code harder to read.

The fix is to rename the field and the loop variable. The field is private, and the loop variable is local to one getter, so the rename cannot reach past this file. I still have to catch every use of the field inside the class. A single missed one would not compile, so the compiler catches any I miss. The logic stays exactly as it is: the `ContainsKey` checks, the newline join in `AddError`, and the `Distinct` in `Error`. I am not tempted to fix the string concatenation in the loop or swap `ContainsKey` for `TryGetValue` here. Those would be separate changes in a pass that is only about naming.

Other files in the infrastructure have the same kind of slip, and I am fixing them in the same sweep. `CommandHandler` has two fields spelled "Registrat" where the other two say "Registrar". The data notifier spells "Cleared" with a doubled "d". The selection handler uses a local `commandDataType` for what is really the selected object's type, and a variable `selectedObjectSetSelecterObject` that reads badly. All of these are private fields or locals, so their renames also stay inside their own files. I should still search the project for any reflection or string-based lookups of these names, though that seems unlikely.

Tests do not need new behaviour to pin down. The existing tests and a clean build are the real check. If validation tests exist, they should still show the same results. An error added twice for one column joins with a newline. `Error` lists distinct messages, each followed by a newline. The indexer returns an empty string for a column with no error. `RemoveError` on a missing key is a no-op.